The dashboard code no longer matches the naming used by the filter and aggregate types it builds on. It mixes old member names such as equal, Equals, And, nothing, Sum, Avg and Count. The parsed setting value's raw string also needs to be assigned under its new name.

The code should build cleanly again, with filter lookups, aggregates and setting values behaving exactly as before. Stale imports of form and variable-processor namespaces should be dropped.

Right now the dashboard code spells the same enum members several ways: eFieldComparison.equal and eFieldComparison.Equals, eFieldConjunction.And and nothing, and eFieldAggregate.Sum, Avg and Count. I'll move all of them to the names the types now use: Equal, AND, NONE, SUM, AVG and COUNT. This is a pure rename, so every filter in the dashboard save/load paths and the metadata lookup must keep the same fields, values and conjunctions. The chart tile's aggregate setup must keep the same modes, and the wrapper's switch must still throw for unknown types.

In SettingObjectModel, the Value setter and the lazy ValueParsed should assign ValueString instead of Value. The parsed-value class itself raises no property changes. SettingObjectModel raises OnPropertyChanged(nameof(Value)) on its own after updating _value and the parsed object. I'll add a small private, empty marker with a doc comment so nobody later adds a second notification there.

This file also imports DatabaseForms, DetailForms, VariableProcessor and variable-model namespaces it probably no longer needs, so I'll remove them and let the build confirm that.

A test should check three things. Setting Value updates ValueParsed.ValueString. Exactly one PropertyChanged for Value is raised. The JSON still carries only the raw string.